When a vehicle package holds several vehicles, a reference that points at one vehicle in that package is treated as matching every vehicle row of the package. This happens both in the selection-changed handling and in the second matching routine, so rows for other vehicles get selected or marked wrongly. A reference should match only the row for the vehicle it actually names.

Both loops first check that `vr.VehiclePackage` equals the row's package, `VehiclePackageList[vehiclePackageIndex]`. They then walk `vr.VehiclePackage.Vehicles` and accept any `v` that equals the row's vehicle, `Vehicles[vehicleIndex]`. That inner test ignores `vr.Vehicle` entirely. Because the row's vehicle is always in the package being walked, the test passes for every row of the package, which is exactly what the comment "Implizit gültig, wenn das Package überein stimmt" states. That assumption is wrong once a package holds more than one vehicle.

The fix I prefer is the smallest one: also require `v == vr.Vehicle` in both places, and reword the comment so it says the referenced vehicle has to match the row's vehicle. I could replace the loop with a direct comparison of `vr.Vehicle` against the row's vehicle. But keeping the loop also keeps the implicit check that `vr.Vehicle` really belongs to its package, and it leaves the duplicate-check and row-selection code inside the loop alone. One edge case needs a look: if `vr.Vehicle` can be null for package-wide references, those will stop matching anything, so I should check how such references are created. A test should use a package with two vehicles and one reference to the second vehicle, and confirm that only that row matches in both routines.